The tool that takes sample screenshots for the help pages cannot yet put the user-tab editor into two states worth showing. The first is the feature picker: the left tree filtered down to one named feature with that feature selected, and its entry on the right selected too if the tab already uses it. The second is the rule-editing window opened on a rule column. Without these, those screens must be set up by hand before each capture, which is slow and easy to get wrong. Both states should be reachable from the screenshot code by a single call.

The editor already has some hooks for sample screens. The filter text box `_filter` and `FillLeft(filter)` rebuild the left tree for a search string. `FindNode` looks up a node by predicate. Helpers named `SelectFeatureForShot` and `SelectRuleColumnForShot` probably handle the right-hand side, though I should check what they do before leaning on them. What is missing is an entry point that chains these steps. As things stand, the shot code would have to reach into the private fields itself.

For the feature picker, I set `_filter.Text` to the feature and call `FillLeft` with the same string, so the box and the tree agree. Then I select the left node whose tag is a `LeftFeature` with a matching `Feature`, and hand off to `SelectFeatureForShot` for the right side. If nothing matches, `FindNode` presumably returns null, and `SelectedNode = null` just clears the selection rather than throwing. That is acceptable for a sample screen. One catch is that a past-race feature and a same-race feature could share a column name. The predicate checks only `Feature`, so it takes whichever `FindNode` reaches first. Setting `_filter.Text` may also fire its own refill through a change handler, which would make the explicit `FillLeft` a repeat. That is harmless, but worth confirming. For the floating rule editor I add a thin wrapper that calls `SelectRuleColumnForShot(true)`, so the caller does not need to know what the flag means.

A few small edits come along. `EntriesUserTabLayout.FindGroup` now takes a third argument, so the lookup that resolves a tab column's source group has to pass one. I pass `null`, which I expect keeps the old behaviour, but I still need to confirm what a null third argument means in `FindGroup`. The local `past` in the left-tree builder becomes `pastNode`, and the `after` parameter of `DropForTest` becomes `dropAfter`, so the names say what they hold. Neither rename changes behaviour. Elsewhere, the user tab's cell text moves to a callback that applies display rules, and the column groups are now built from the group name. That does not touch this editor, but the rule editor I open here should still show columns as the grid draws them.

A test should pin down three things. After `ShowFeaturePickerForShot`, the filter box holds the feature and the left selection is a `LeftFeature` with that name. An unknown feature leaves the selection empty and does not throw. `DropForTest` still returns false when `DropTarget` gives nothing, and moves the node otherwise, for both values of `dropAfter`.